The designer-style setup code in OptionsDialog wraps every `ImageResources` call in a redundant `(System.Drawing.Image)` cast before assigning it to a button or picture box `Image`. HelpDialog, SaveAsDialog and SelectionDialog do the same. This clutters the initialization code and hides what the helpers really return. I want these assignments to read plainly, with the dialogs showing exactly the same images as they do today.

In OptionsDialog, the `Image` properties of `LoadButton`, `CopyButton` and `mainPicture` are set from `ImageResources.LoadButtonImage()`, `CopyButtonImage()` and `OptionsBannerImage()`, each wrapped in an explicit `(System.Drawing.Image)` cast. That shape looks like what the WinForms designer emits when it pulls an object out of a resource manager. Here, though, the value comes from dedicated helpers. If those helpers already return `System.Drawing.Image` or a subclass such as `Bitmap`, the cast does nothing. I still need to confirm their return types in `ImageResources`, because if any of them returns `object` the cast is required and removing it will fail to compile.

The fix is to drop the cast and assign the helper result directly. I am not adding a cast inside the helpers or changing their signatures. The same pattern appears in HelpDialog, SaveAsDialog and SelectionDialog, and probably in other dialogs too, so I will fix it everywhere for consistency. Runtime behaviour does not change. The check that matters is that the project still builds, and a quick look that each dialog still shows its banner and button images.